Logging in to a payment terminal that keeps asking for a login again never finishes. The caller hangs instead of getting an error. Login should try at most twice and then fail promptly with the usual "login failed" ProcessingException, so callers can report the problem and recover.

Right now Login sends the "30" + terminal id + "011" command through SendCommand. If that attempt throws a ProcessingException, it retries once from the catch block. SendCommand is probably the general entry point that reacts on its own when the terminal demands a login, likely by calling Login again. With a terminal that always answers "please log in", each attempt starts another login, and the call never settles. The fix is to have both attempts use SendCommandInternal, which is presumably the raw send without that handling. That caps login at two tries, and the second failure propagates. I prefer this to adding a re-entrancy flag, because a flag adds shared state that could go stale after an exception. SendCommandInternal appears not to return a task, so both await keywords go. I still need to check that whatever the second failure throws carries Resources.LoginFailed.

The test should set up a terminal that refuses to come online by writing "online=0" to some.sfg, and delete the file afterwards in a finally block. It then starts Login and races it against a 60-second delay, which proves the call finishes. Finally it asserts that awaiting the login throws a ProcessingException whose message equals Resources.LoginFailed.